The change-detection helpers in ModelConnectionMethods get the item type names they match against from the Parameter, Variable and Model classes themselves. This ties the strings in UnitOfWorkMsg items to class names. It also makes this code depend on those domain types only to spell a name. If a class is renamed, moved or no longer referenced here, detection of new, removed and renamed items breaks or stops compiling. The checks should match the fixed item type strings "Parameter", "Variable" and "Model", with the same behaviour as today.

Today each helper in ModelConnectionMethods checks a UnitOfWorkMsg collection for items whose ItemType equals nameof(Parameter), nameof(Variable) or nameof(Model). The collections are RemovedItems, NewItems and DirtyItems. For dirty items it also requires a non-null Strings map that holds a particular key: "Rename" for parameter and variable renames, and "SubmodelName" or "ModelType" for Model items. Each helper first checks that work and its collection are not null, so a missing message or list gives false. The only reason these methods touch the Parameter, Variable and Model types is to produce those three names.

That is the problem. ItemType is a value in the message protocol, not a reference to a class. Deriving it with nameof means that renaming one of those classes quietly changes what the server expects on the wire. It also keeps a compile-time dependency that this file otherwise has no use for. I would rather write the protocol values down as plain string literals. I considered shared constants, but the neighbouring checks already compare against literal keys like "Rename" and "CustomMessage". Literals match that style and add no new type.

The literals must equal exactly what nameof produced, which is the simple identifier: "Parameter", "Variable" and "Model". No namespace and no different casing, because the comparison is still plain ordinal equality. The null guards, the Strings null check and the key lookups stay exactly as they are, so behaviour should be the same. The same substitution is needed in ModelEquationMethods, which has combined Variable-or-Parameter checks plus its own submodel and model type checks. It is also needed in the new-item handling, where the "Group" case label and the default connection type of "Parameter" currently come from nameof. Other files in this set make their own adjustments, such as calling some methods through LmModelBase. Those are separate from this file, though the places that still reference these domain types probably deserve a look.

A test should build UnitOfWorkMsg instances and call the helpers, directly or through their public callers. It should check that a removed or new item with ItemType "Parameter" or "Variable" is detected. A dirty "Parameter" item with a "Rename" key counts as a rename, while one with a null Strings map or without that key does not. A dirty "Model" item with "SubmodelName" counts as a submodel rename and not as a model type change, and the reverse holds for "ModelType". A null work message, or null collections, must return false. A wrongly cased type such as "parameter" must not match.